The model-update code has misleading local and parameter names, apparently left over from copying the column-update logic. The beam and plate comparison branches hold the incoming type in a variable called `newCol`. `UpdateWall` and `UpdatePlate` take dictionaries named `colWall` and `colFloor`. The top-face reference in `GetFloorOutCurves2` is called `hj`. Anyone reading or debugging the wall, floor and beam paths has to work out that these have nothing to do with columns. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

`UpdateBeam` compares the beam in the model with the incoming `GuiBeam`. When the comparison fails, it appends diagnostic text to `ss`: the uid, the result, then the B/H/D/T/F/U values of both the model's `GuiBeamType` and the incoming one. The incoming one sits in a local named `newCol`. The plate branch in `UpdatePlate` does the same with a `GuiPlateType`, also named `newCol`, and prints only B. These names look copied from the column routine. A reader following the beam or plate path will look for some column involvement that isn't there.

The same leftover shows up in the method signatures. `UpdateWall` takes `Dictionary<string, Wall> colWall`, and `UpdatePlate` takes `Dictionary<string, Floor> colFloor`. Both are iterated by key and indexed to get the instance. The "col" prefix could be read as "collection" or as "column", and either way it tells you nothing. The XML doc `<param>` tags repeat these names, so they have to change along with the parameters, or the documentation will point at parameters that no longer exist. `GetFloorOutCurves2` holds the first reference from `HostObjectUtils.GetTopFaces(floor)` in `hj`, a name whose meaning is unclear. That reference is then passed straight to `GetGeometryObjectFromReference` to get the `PlanarFace`.

My choices are `newBeam` and `newPlate` for the incoming types, `wallDic` and `floorDic` for the dictionaries, and `topFace` for the reference. The "Dic" suffix says it is a keyed lookup, which matters because the loops go through `.Keys`. I considered more descriptive names such as `modelWallsByUid`. But the neighbouring code favours short names, and a modest rename keeps the change easy to review. I am keeping `dataInModel` as it is, because it already reads correctly next to `newBeam`/`newPlate`.

Each rename has to cover every use inside its scope. In the beam branch, `newCol` appears in the declaration and six times in the `ss` concatenation, and every reference must move together so the method still compiles. The plate branch has just the declaration and one use. The `UpdateWall` and `UpdatePlate` parameters appear in the foreach header and the indexer. Callers pass the dictionaries by position, so renaming the parameters should not break them. I still need to check whether any caller uses named arguments such as `colWall:`. In C# those would fail to compile after the rename, so a project-wide search is worth it. A separate cleanup in the same spirit is going on in the code that creates walls and floor types, where `wall_1` and `HaveType300` are being renamed. These renames don't depend on it.

The emitted text stays the same. The `ss` strings are built from the same properties in the same order with the same separators. Only the C# identifiers change, not any string literal. The floor-outline logic still takes the first top face and casts it to `PlanarFace`. The `.First()` call and the cast, which can yield null, are untouched. No Revit API calls change, and neither does what the methods return.

There is nothing new to test. The test is that the build succeeds, and that running update-model against a document with changed beams, walls and plates produces the same deletion lists and the same `ss` diagnostics as before. If the existing checks compare that output, they should pass unchanged.